Several spell-targeting routines in the puzzle board UI assume the board is eight cells on a side. They scan gems by colour, build the "surrounding gems" bookkeeping arrays, pick gems to convert, and destroy whole rows or columns, all with a bare 8. If the board size changes, these spells would silently miss cells or run past the edge. I want every one of these routines to follow the board's single defined size so that resizing the grid needs no hunting for stray numbers. Behaviour on today's 8×8 board must not change.

Most of the spell helpers in PuzzleUI walk the board the same way: an outer index i for the row (Y) and an inner j for the column (X), each looked up through GetGemYX(i, j). The colour-targeting pool, the colour-conversion pass, and the row and column destroyers all bound these loops with the literal 8. The surrounding-destroy routine also sizes its two jagged bool arrays, bSurroundingGemsToDestroy and bDestroyedGems, as new bool[8][] with inner rows of new bool[8]. The destroy loops that sweep a chosen row or column (nDestGemInRow and nDestGemInColumn) stop at 8 as well.

The problem is duplication, not wrong output. The board size is a fact about the game, but it is repeated as a magic number in at least a dozen places in these methods. If the grid changes, a missed literal breaks in one of two ways. If the board shrinks, GetGemYX is asked for cells that do not exist. If it grows, the spell quietly ignores the extra rows or columns. Neither would show up on the current board.

The class should already have a GRID_SIZE constant for the board dimension; I need to confirm it is visible here, probably from another part of the partial class. I will use it as the single bound everywhere these helpers walk the board. One option is to read lengths off the bool arrays, or off whatever structure backs GetGemYX. That would tie each loop to a different object, and the pool loops have no array of their own to measure. Another option is separate width and height constants. That is not justified while the board is square, and the column routine already relies on squareness when it swaps the roles of i and j to transpose the row version. One shared constant keeps rows, columns and the bookkeeping arrays the same size by construction.

Edge cases are mostly about the bookkeeping arrays. In the surrounding-destroy routine the outer and inner allocations, and both initialisation loops, have to use the same bound. Otherwise a later neighbour check could index past a shorter inner array. The row and column destroyers take their target index from cGridPool entries (nGridY, nGridX) that were gathered by the same bounded scan, so those indices stay in range once both halves use the constant. The comment that calls the board 8x8 stays accurate for now, but it could mislead once the size changes, so I may reword it. Other code that picks neighbours or clamps coordinates may still hard-code 0 and 7 or compare against 8. I should search the rest of these methods for such comparisons rather than assume this covers everything.

Nothing outside these helpers needs to change for this. With GRID_SIZE equal to 8, the loop bounds and array sizes are numerically identical to today's, so iteration order, pool contents and random selection from cGridPool all behave exactly as before.

For tests, I want each spell type run on a standard board with a fixed seed. Its targets and destroyed gems should match current behaviour exactly. If the constant can be varied in a test build, a board one larger and one smaller would show that the row and column destroyers clear exactly one full line and no more. The same boards would show that the colour and conversion scans reach the last row and column, and that the surrounding-destroy arrays never throw on edge cells.